The FlexReport field collection source only builds for the XAML/UWP target. It pulls in Windows.UI.Xaml and C1.Xaml document types and uses Windows.Foundation.Rect. We want the same source to also compile into the WinForms FlexReport assembly so the two platforms share one codebase instead of drifting apart.

Right now this collection file imports Windows.UI.Xaml, C1.Xaml, C1.Xaml.Document and its Serialization namespace, and it lives in C1.Xaml.FlexReport. The obsolete Add(name, text, rc) overload takes a Windows.Foundation.Rect. None of these types exist in a WinForms build. The sibling files in the same port (sections, fields, the report classes) are being handled with a WINFORMS conditional. That conditional swaps the imports for C1.Win.BeldaTor, moves the namespace to C1.Win.FlexReport, and uses C1.Win.Interop geometry types. I'll do the same here rather than fork the file, so both targets keep one body of logic.

The Rect overload is the only signature that names a platform type. I'll write the type out in full, as C1.Win.Interop.Rect, because this file doesn't alias Rect the way the other files do. The overload reads Left, Top, Width and Height. I assume the interop Rect exposes those too, and that still needs checking. The test that matters is that both configurations compile and that Add with a Rect still forwards the same four values.